When the photo module page posts back, no default photo category is picked if none was given, so whatever relies on the current category after the postback probably sees an empty value. The first category should be chosen on every request.

Today the default category lookup sits inside the !Page.IsPostBack block. If _photocatid is empty, it runs a query for the first catid of this module, ordered by orderid then catid, and falls back to "0" on any exception. On a postback that branch is skipped, so _photocatid stays empty. Anything later in the request that filters or pages by category probably gets nothing or the wrong data. Category ids are not kept across requests, so I can't rely on the first load's value.

The fix is to move the same lookup, with its catch fallback, just before the IsPostBack check and leave the nav binding inside it. I'd rather not cache the id in ViewState, because recomputing it is cheap and keeps it current. The job module has the same pattern with _jobcatid and gets the same move. A test should check that a postback with no category given still uses the module's first category, and that a query failure still falls back to "0".